Buyers in the purchase helper cannot see or act on their orders: the pages for orders waiting for payment, paid orders waiting for delivery and delivered orders, as well as the shipment details, order cancellation and confirming receipt, all fail because the service behind them is not implemented. Buyers should get paged lists of their own order lines in each state, optionally filtered by CAS number. They should also be able to see how a line was shipped, cancel an order that is still unpaid, and confirm receipt of a shipped line.

Right now the sale order service answers every buyer-facing call with NotImplementedException. That covers the three pairs of GetItemsOfWaitPay, GetItemsOfWaitDelivery and GetItemsOfDelivery overloads, plus GetDeliveryInfos, CancelSaleOder and ReceiveGoods. The repository only offers GetSaleOrder and GetSaleOrderPayments, so it has nothing to back these calls. I need four data calls on the repository and on its interface. One returns a page of lines plus a total. One cancels. One marks receipt. One reads the shipment records.

The six list overloads differ only in the state and in whether a CAS number is given. So I'll write one GetItems(userName, cas, state, skip, take) and not six queries. The states are 0 for unpaid, 1 for waiting delivery and 2 for delivered. The service overloads can pass "" when there is no CAS. In SQL, @Cas='' OR i.Cas=@Cas turns the filter off, and I map a null cas to "" before binding. The state test sits in one WHERE clause. State 0 checks PayStatus='未付款'. State 1 checks PayStatus='已付款' and DeliveryStatus<2. State 2 checks DeliveryStatus>0. The same clause is always limited to the buyer's User_Name and to orders with Status=0, so cancelled orders drop out.

A partly shipped line (DeliveryStatus 1) meets both state 1 and state 2. That seems right to me: it still has goods to come, and it already has a shipment to show. I keep the FROM/WHERE text in one string and reuse it for the page query and for the COUNT(*). That way the total can't drift from what is paged. Both come back as two tables in one DataSet, so the service can call pager.SetPages from the second table. Paging uses OFFSET @Skip ROWS FETCH NEXT @Take ROWS. The sort is ParentSaleOrderId DESC, then SaleOrderId, then the item id. Newest parent orders come first, lines from one parent stay together for grouping, and pages stay stable. Columns are aliased to the view model names: SaleOrderItemId, SalesCompanyId, PayStatusDescription. Every value goes in as a parameter, never spliced into the text.

CancelSaleOrder sets Status=1 only when the order's payment row still says '未付款'. A paid order is left alone. ReceiveGoods sets ReceiveStatus=1 only when the line has shipped (DeliveryStatus>0) and belongs to an order of that user. A bad id or someone else's line then simply updates nothing. GetDeliveryInfos reads DeliveryInfoOfPurchaseOrder for one line, ordered by its own id. It LEFT JOINs the package unit, the delivery way and the delivery company to get their names. A record with a missing lookup still shows, just with an empty name.

The service methods then call these, and the interface gains the four signatures. The controllers and views probably already call the service. Still, I should check how the service maps nullable columns such as InvoicesNo, and whether CancelSaleOder keeps its spelling while the repository method is CancelSaleOrder.

The tests should log in as a seeded buyer and pin each state. Unpaid lines appear under WaitPayment, and a paid product does not. Lines are grouped under parent 149001 with the right total. A CAS filter narrows the WeChat list. The waiting-delivery page includes a partly shipped line, and the delivered page omits a line that has not shipped. The pager JSON should start at page 1. The shipment lookup should return the tracking number and the company name through the join. Receipt and cancel each need a case as well. These tests use the same seeded rows as the online payment tests, so both classes belong in one xUnit collection and don't run in parallel over that data.